When the external licence source is configured for the program, the server still decides whether the licence is external by asking about the internal module codes ("HMF"/"FKF"). The external configuration seems to use licence module codes, so the answer is wrong and the wrong licence database gets used.

Right now `IsExternalLicence` passes `Module` straight to `_externalLicenceConfiguration.GetLicenceSource`. `Module` is "HMF" when the HMF "Run" setting is true and "FKF" otherwise. Those are settings-section names. The licence source configuration is keyed by the licence module codes, probably "WAH" for HMF and "WAF" for FKF. So the lookup probably never matches, and the source never reads as `External`. That also makes `DatabaseName` fall back to the "Database" setting instead of `ExternalLicenceDatabase`.

I won't change `Module` itself, because `DatabaseName` still needs it as the settings module key. Instead I'll translate only at the `GetLicenceSource` call: "HMF" becomes "WAH" and anything else becomes "WAF". Since `Module` can only be "HMF" or "FKF", that else branch is enough. A test should set the source to External for "WAH" with HMF running and for "WAF" with FKF. It should then check that `IsExternalLicence` is true and that `DatabaseName` returns the external database. Other callers that pass module codes to the licence configuration may need the same check.